The table-design data cell that wraps a plain result-set cell does not hold together. Its methods read a wrapped cell and a map of row/column tuples that the class never declares. Its axis-tuple and result-set accessors do not line up with the abstract cell base. Numeric data entry through a double value has no pass-through. The cell also cannot be sorted by code that expects the standard .NET comparison interface. It should build and behave as a straight pass-through cell, like the other table-design cells and tuples.

Right now the class uses `this.dataCell` in its setters and `this.tuples.get(TdAxis.getAxis(axis))` in `getAxisTuple`, but declares neither field. `getAxisTuple` and `getResultSet` are declared `virtual` and return the narrower `ITableDesignRsAxisTuple` and `ITableDesignResultSet`. Next to them, `setValue(Date)` is an override, so `AbstractTableDesignRsDataCell` probably declares these members with the general `IRsAxisTuple` and `IResultSet` return types. C# needs an override to keep the declared return type, so the narrower virtual methods only hide the base members instead of implementing them.

I plan to declare `dataCell` and `tuples` as private readonly fields. Their types are `IRsDataCell` and `InternalAxisMap`, matching how they are used. I will turn the two accessors into overrides with the general return types. The body still casts the stored tuple to `ITableDesignRsAxisTuple`, so a caller that needs the table-design type can cast the result. The virtual cell gets the same accessor change, so both stay consistent.

`setValue(double)` is abstract on `RsDataCellBase`, and I will add it here as an override that forwards to `dataCell`, like the `Date` overload. Its declaration goes right after the `LineNumberTable` attribute, so that attribute now applies to it rather than to the `Date` setter; I will check this is acceptable.

I am adding `System.IComparable` next to `Comparable`, matching the base cell and the tuple classes. I still need to check how the CLR `CompareTo` gets routed for this class, because no body for it appears here. Tests should confirm that `getAxisTuple` returns the stored tuple for rows and columns through the base-typed call. They should also confirm that `setValue(double)` reaches the wrapped cell, and that sorting a collection of these cells through .NET comparison works.